Video Poker and Coin Slots each carry their own copy of the same betting machinery. That machinery covers the Cash Out, Bet One, Bet Max and play buttons along the bottom, the stake upgrades that set the unit to 10, 100 or 1,000, the starting balance for a broke player, the immediately flushed coin updates, the coins/bet readout and the session-winnings score. Any fix or tweak has to be made twice, and the two copies can drift apart. I want both games to share one betting implementation, with each game supplying only what really differs. Player-visible behaviour should stay the same.

Today VideoPokerScreen derives straight from TaptitudeGameScreen and owns everything about betting. It keeps _unit, _bet and _totalWinnings, builds a StackPanel of four GameButtons through AddButton, and wraps each press in an IsPaused/IsComplete guard followed by UpdateUI. It sets the unit in ResetUpgrades from the TheWhale/HighRoller/UpTheStakes upgrades. It tops up an empty purse with 100 coins and flushes coin changes at once in UpdateCoins. UpdateUI clamps the bet to what the player can afford, writes the button labels and sets the ReasonText line. CoinSlotsScreen has nearly the same code. The real differences are few: the size of a bet step (one unit for poker, one unit per line for slots), what "still betting" means (poker's Betting state versus slots not spinning), the play button's label (Deal/Draw versus Spin), and when play is allowed.

I'm pulling the shared part into an abstract base, CoinBetScreen, and having both screens inherit from it. Subclasses answer four questions: Step, IsBetting, PlayLabel and CanPlay(coins). An alternative the code hints at is a helper object composed into each screen. But the betting code overrides UpdateScore, ResetUpgrades and OnLevelComplete and relies on IsPaused, IsComplete and EnabledUpgrades, all of which belong to the screen. Inheritance keeps those overrides natural. The base provides AddBetting(resultY, resultScale, play), which builds the result text and the buttons. Poker calls it with 250 and 0.8 so its result line sits where it does now. Its play action still chooses between Deal and Draw by state.

For poker, Step is _unit. IsBetting is true when _state is Betting. The label is "Draw" while Holding and "Deal" otherwise. CanPlay returns true while Holding, or while betting with coins >= _bet. That is exactly the old enable condition for _deal, minus the !IsComplete part, which the base has to apply itself. The base's Bet One and Bet Max now step in multiples of Step, with MaxSteps of 5. For poker that matches the old MaxUnits multiples of _unit. _uiLayer, _resultText, _unit and _bet become protected in the base, so the poker code that uses them stays as it is. UpdateCoins also moves to the base, so the poker calls to it in Deal and Draw must still resolve.

There are edge cases to keep. ResetUpgrades must not resize a bet in the middle of a hand, which is why IsBetting guards the reset. UpdateUI must still return early before the buttons exist, because ResetUpgrades can run before LoadLevel. The clamp that trims the bet down to the affordable balance has to round to the step. For poker that is the unit, as before; for slots it becomes lines times the unit. I need to check the base does that rather than using the raw unit. The base's _bet now starts at zero instead of poker's old 1. ResetUpgrades probably sets it before play, but that still needs a look.

Other code has to change too. CoinSlotsScreen moves to the same base. The existing coinslots test reads the private fields "_spin" and "_cashOut" by reflection on the screen type. Those fields become _play and _cashOut on CoinBetScreen, so the test has to look them up on the base type with non-public instance binding flags.

Tests should confirm that poker still deals, holds, draws and pays, and that Cash Out completes the level with a score equal to the net winnings. They should check that Bet One wraps from five steps back to one. They should also check that an empty purse gets its starting coins and that the slots test still finds its buttons through the base fields.